When a saved bookmark or its state fails to load while a book is opening, nothing is reported. The loader waits forever on a flag that never gets set. The reader should see the load error and be able to retry, and a retry should carry the load through to the book.

Today WaitLoadBookmark calls VisnovSaveManager.LoadBookmark with only the book id and then yields until HasLoadBookmark is true. The save manager's failure handlers for both the bookmark and the state requests only log, and they never set that flag. So a network failure leaves the coroutine waiting with no error shown to the reader. The book load already reports failures through OnLoadError with a retry action. I want the bookmark load to use the same path: LoadBookmark takes a failure callback, and the save manager calls it from both of its failure handlers.

On the loader side I add FailLoadBookmark. It hands OnLoadError a retry that calls LoadBookmark again with itself, so repeated failures keep offering a retry. The retry must not restart the coroutine. The original WaitUntil is still pending, so it picks up the success when it comes. A test should cut the bookmark request, check that the error viewer shows, then retry and land in the engine scene.